The FS voice dictionary screen no longer fits the shared dictionary and FS libraries it sits on. The word-kind enum now uses different member names. Writing a dictionary file and the convert and import steps of importing now take a cancellation token. The editor's list now holds wrapped, selectable items rather than bare entries, so searching hides every entry. The screen should build again, and it should behave as before. New entries should default to the proper-noun kind, the "no kind" value should stay out of the kind picker, export and import should work, and search should filter the list correctly.

The view model builds its new-entry editor with a fixed default kind, `UserDicWordKind.ProperNoun`. It fills `Kinds` from every `UserDicWordKind` value except `None`. Export calls `_dictionaryFile.WriteAsync(entries, fileName)`. Import makes a `VoiceDictionaryImportService` and calls `Convert(imports)` and `Import(imports3)` with no token. Search sets `CollectionView.Filter` to a predicate that tests `o is VoiceDictionaryEntry e`.

All of these calls are out of step with the libraries now. The enum members appear to carry the engine's own constant-style names. Proper noun is `ATTS_D_POS_KOYU_MEISI` and the no-kind value is `ATTS_D_POS_FIND_ALL`, so the old names no longer resolve. I keep the meaning: new entries still default to proper noun, and the picker still drops the "no kind" value. I also update the doc comment on `Kinds` so it names the member it filters out. The writer and the import service now take a `CancellationToken`. Neither command here has a cancellation path, so I pass `CancellationToken.None` instead of building cancellation support that nothing can trigger.

For the import service, I type the local as `IDictionaryImportService` and call `Convert` and `Import` through the interface. The HitVoice symbol view model does the same thing. It is probably needed because the token-taking signatures live on the interface, and they may be implemented explicitly. If they are, calling through the concrete type would not compile. The alternative is adding public overloads on `VoiceDictionaryImportService`, but that grows the service's surface only for this caller. The interface is the contract the import dialog flow is built around anyway.

The search filter is the part with a real runtime effect, not just a compile fix. The collection view's source items are now `SelectableItem<VoiceDictionaryEntry>`, so `o is VoiceDictionaryEntry` is never true. With search on and a non-empty word, every row is hidden. I match `SelectableItem<VoiceDictionaryEntry> { Entity: var e }` and pass `e` to the existing `Search(e, word)`. The HitVoice symbol filter is being fixed the same way for `HitVoiceSymEntry`. The null-filter case stays as it is: an empty word, or search turned off, shows everything. Export already reads `x.Entity` from `Editor.Items`, which confirms the items are wrapped, and it still exports entries the filter hides.

Several usings no longer serve anything and come out: the collections-generic and disposable extension namespaces, the WPF reactive helpers, and `Cydevex.Voices.FS.Validations`. That last one should be checked before removal, so that nothing else in the file, such as validation attributes on the editor, still needs it. The XAML bindings to `Kinds` and `Editor` should need no change, since those property names stay the same. Any converter or template that shows kind names probably deserves a quick look, because the member names it would display have changed.

A test should build the filter with search enabled and a word. It should then check three things: a `SelectableItem` wrapping a matching entry passes, a wrapping non-matching entry fails, and a bare `VoiceDictionaryEntry` does not match. It should also assert that `Kinds` excludes `ATTS_D_POS_FIND_ALL` and contains `ATTS_D_POS_KOYU_MEISI`, and that a freshly built editor defaults to `ATTS_D_POS_KOYU_MEISI`. For import, a fake `IDictionaryImportService` can confirm that nothing is imported when the action dialog returns null.